The gaze marker that follows the user's eyes always looks the same, so people cannot pick a shape or colour that stands out against their screen content. Users should be able to choose the marker's shape (thin ring, thick ring, dot or disc) and its colour, and have those choices kept with the other application settings. The default should remain a thin green ring.

AppSettings holds the user preferences as private fields, each with a DEFAULT_ constant, a property, and an assignment in the constructor that resets it to the default. Flags such as _chkOpacity and _chkProSave follow this pattern. There is nothing yet for how the gaze marker is drawn, so I will add two values the same way. The first is an int shape code: 0 thin ring, 1 thick ring, 2 dot, 3 disc. The second is a colour stored as an HTML string, defaulting to 0 and "#00FF00". I am keeping the colour as a string rather than a Color so it saves as easily as the other settings. An enum would be clearer, but it would have to match whatever code does the saving.

Other parts still need work. TrackingForm has to read both properties and draw to match. The settings screen needs controls for picking them. The load and save code has to include the new fields, and I still need to check how it stores them. It should handle values that are bad or missing. A shape code outside 0 to 3 should probably fall back to 0. A colour string that fails to parse should fall back to the default green. Tests should check that a new AppSettings has 0 and "#00FF00", that the values survive a save and load, and that bad values fall back to the defaults.